Several drawing and particle routines are cluttered with casts and wrappers that do nothing: explicit float conversions on values that are already promoted, double casts before Math calls, nullable Rectangle wrappers around plain rectangles, and hand-written pi constants in float form. This noise makes the particle update and draw code, the asteroid drawing and the lighting code harder to read and review. I want these spots tidied so the arithmetic reads plainly. Particles, asteroids and lights must look and behave exactly as they do now: the same interpolation, the same draw depths and the same spread of debris.

In the particle update, the lerp factor for angle, scale and colour is built by casting both lifetime and endlifetime to float before dividing. Only one cast is needed. Once the numerator is a float, the division is already done in floating point. I will keep the cast on lifetime and drop the one on endlifetime. I must not drop both. If these counters are integers, as they probably are, dividing them without any cast would be integer division. The factor would then stay at 0 until lifetime reaches endlifetime, and particles would stop interpolating. A quick check I can make: at the halfway point of a particle's life, the factor should still be 0.5.

The draw depth is 0.11f minus draworderindex times 0.00001f. Multiplying an integer index by a float literal already gives a float, so the cast there does nothing and the depth values stay the same. In the debris spawner, the rotation built from (float)Math.PI and (float)Math.PI / 2 becomes MathHelper.Pi and MathHelper.PiOver2. This is clearer and fits how the surrounding code already uses MathHelper.PiOver2 and MathHelper.TwoPi. Both forms give the same float values, so the random spread of the ten debris pieces stays the same.

The same kind of cleanup belongs in the related drawing code. The asteroid drawing wraps source rectangles in nullable Rectangle constructors and casts to double before Math.Sin. The angle helper casts to double before Math.Atan2. The light drawing casts colour bytes to int for Color.FromNonPremultiplied. Implicit conversions cover all of these. None of this should change output, so the real test is that rendering matches: the particle fade and scale curves, draw ordering, asteroid glow pulsing and light intensity.